Rows of the Belrator_PriceType table cannot be inserted, updated or deleted through LINQ to SQL, because the mapping gives the table no primary key and the library treats it as read-only. Price types need to be editable from the application.

Right now Belrator_PriceType maps dbo.Belrator_PriceType without any column marked as primary key. LINQ to SQL then cannot identify rows, so it refuses inserts, updates and deletes and throws. The class comment even says so. Num is already an identity column the database fills in (IsDbGenerated, "Int NOT NULL IDENTITY"), so it is the natural key. I'll mark it IsPrimaryKey. I'm not adding a composite key or a separate surrogate column; Num already uniquely identifies each row.

With Num as the key, AutoSync.Always makes little sense. An identity key never changes after insert, so refreshing it after updates is wasted round-trips. OnInsert is enough to pick up the generated value. The class still lacks change notification, so tracking probably relies on snapshot comparison, which is fine. I'll update the summary comments to match. A test should insert a row and check that Num gets filled in. It should then update and delete that row through the DataContext without an exception. Whether the real table has a matching key constraint still needs a look.